The data access layer has a signature-info call that takes an optional signing time and cuts the signature list down to the one Sign element with that exact Timestamp. It misbehaves. It returns null when nothing matches even though signature info exists. It throws on a Sign element that lacks Timestamp, TargetIsValid or HashWasCompromised. It also rewrites the object and XML it loaded. This timestamp-filtered variant should go, so that signature information is always returned whole and unchanged. Any filtering to a single signature should happen where the data is used.

Right now GetSignatureInfo loads the record through GetSignatureInfoById. When Signed is null it hands the result back unchanged. Otherwise it walks every Signatures/Sign element in document order and parses each Timestamp with DateTime.Parse. It keeps the first element whose value equals Signed exactly, down to the tick. On that element it copies TargetIsValid into IsValid and HashWasCompromised into WasHashCompromised, and it adds Index="1". It then puts a copy of the element into a fresh XDocument and assigns that document to SignaturesXml on the same object it loaded. If no element matches, the caller gets null, even though signature info was found.

Each of these choices is a trap. A missing attribute or a timestamp that does not parse throws partway through the loop. A timestamp that went through a format with less precision never matches, so the caller reads null as "no signature". The attribute renaming and the fixed Index are presentation work buried in data access, and they change the source document before it is copied. Patching each of these one at a time would leave that mixing of concerns in place. I would rather delete the overload and keep GetSignatureInfoById as the single way to get this data, returning exactly what was loaded. EntitySignView now carries SignaturesXml across the wire as text, so the consumer probably gets the full list and can pick the signature it wants itself.

Removing a public method means every caller of GetSignatureInfo must be found and moved, on the server and probably on the client proxy or service contract too. Callers that passed null move straight to GetSignatureInfoById with no change in behaviour. Callers that passed a timestamp still need a look. They depend on the single-element root, on IsValid and WasHashCompromised, and on Index. That logic has to be rebuilt near the display, or the display has to read TargetIsValid and HashWasCompromised directly. The usings for XPath and LINQ to XML in this file may become unused and can be cleaned up.

A build is the first check, since any leftover reference stops it from compiling. Beyond that, a test of GetSignatureInfoById, or of the model it fills, should show that SignaturesXml comes back with all its Sign elements and original attributes intact. It should also show that the XML survives a protobuf round trip of EntitySignView.